The local variable that holds each parsed row in the ASL file reader is misspelled as "ParsingResut". It reads like a typo every time someone works on the parsing loop, and it makes searching for the variable awkward. Please correct the spelling to "ParsingResult" throughout the loop. Parsing behaviour must not change.

The reading loop declares a string array named ParsingResut and fills it with RowParser(Row). It skips the row when the result is null. Otherwise it takes type, name, value and unit from indices 2 through 5. It uses index 0 as the module key, both to add a new ModuleData to Modules and to call AddVariable with a new VariableData. The name is just a typo for ParsingResult. It is local to this method, so renaming it cannot affect callers or other files.

I am renaming the declaration and every use: the assignment from RowParser, the null check, the four field reads, the ContainsKey check, the Modules.Add call and the AddVariable line. I am not touching control flow or indexing. That means the documented behaviours stay exactly as they are: a result shorter than six fields still throws IndexOutOfRangeException, and a repeated variable name in one module still makes AddVariable throw. I am only making a rename, so there is no new behaviour to test. The existing parsing tests, if there are any, should still pass, and a clean build confirms that no use of the old name is left behind.